Tidy the Ki6487 settings view model so it stops using casts and an import it doesn't need. The constructor casts the user preferences to INotifyPropertyChanged and wraps the handler in an explicit EventHandler. Navigation casts the parameters to ParametersBase just to index them. This noise hides intent and ties the code to Prism.Common for no reason. Behaviour should stay exactly the same.

In the constructor, `Ki6487SettingsViewModel` registers `UserPreferences_PropertyChanged` through `MLInfrastructure.Utilities.AddWeakPropertyChangedHandler`. It casts `this.userPreferences` to `INotifyPropertyChanged` and builds a `System.EventHandler<PropertyChangedEventArgs>` by hand. In `OnNavigatedTo` it casts `navigationContext.Parameters` to `ParametersBase` before reading "DeviceSettings". That cast is the only reason `using Prism.Common` is there. I believe the navigation parameters type exposes a string indexer directly, so the cast adds nothing. I'll pass the method group and let the compiler pick the delegate type.

The simpler calls depend on two things I still need to confirm. First, `IUserPreferences` probably inherits `INotifyPropertyChanged`, or the helper accepts a compatible type. Otherwise dropping the cast won't compile, and overload resolution on the method group must still land on the weak-handler overload rather than some other one. Second, the indexer on `navigationContext.Parameters` must return the same stored object as the `ParametersBase` indexer does. The cast to `Models.Ki6487Settings` stays as it is. Once the cast is gone, `Prism.Common` can be dropped. No other files need to change.

A test should check two things. Navigating with a "DeviceSettings" parameter must still set `Settings` and a Title ending in " Settings". A user-preferences property change must still reach the handler.